Some names in the printing code say the wrong thing. In `mensajeC` the company id is called `i`. In `GetBitmapData` an `Image` object is called `bmpFileName`, as if it were a path. In the logo routine the `BinaryWriter` that builds ESC/POS bytes in a memory stream is called `Image_Of_LOGO_File`, though no file is involved. Anyone reading the code has to decode these names before they can trust it. I want names that match what each value really is, with printing behaviour and output bytes exactly as they are now.

Three identifiers in this class mislead. `mensajeC` takes `int i` and switches on it to pick `TiempoVigente` and `Aclaraciones`. The summary above it says the choice is made by company id, but `i` reads like a loop counter. `GetBitmapData` takes `Image bmpFileName` and casts it straight to `Bitmap` inside a `using` block, so it is an image object and never a file name. The logo encoder builds `Image_Of_LOGO_File` on a `MemoryStream`. It writes ESC @, sets line spacing with ESC 3, emits ESC * 33 bands of `width * 3` bytes, then restores spacing to 30 and flushes. Nothing about it is a file.

I'll rename them to `idEmpresa`, `imagen` and `writer`. The Spanish names fit the neighbouring identifiers like `monto`, `TiempoVigente` and `Aclaraciones`. `writer` is the usual name for a local `BinaryWriter` and is short enough to keep the many `Write` calls readable. I considered something like `logoWriter`, but it adds nothing inside a method whose whole job is encoding the logo. I'm also not touching the public-facing method names or the existing comments. The comments already describe the behaviour correctly, and `mensajeC` is only a parameter rename, not a method rename.

This has to be a pure rename. Every write in the band loop, the per-slice `writer.Write(slice)`, the line feed after each band, and the trailing spacing restore must stay the same calls with the same arguments and in the same order. Otherwise the printer output changes. The `switch` in `mensajeC` just switches on the renamed parameter, and the `monto` case strings are untouched. The `using` cast in `GetBitmapData` keeps disposing the image it is given, so its existing warning to callers still holds.

Both methods are private, so callers can only be inside this class. Positional calls are unaffected by a parameter rename. A call that uses named arguments like `i:` or `bmpFileName:` would stop compiling, so I still need to search the class for those. No other file should need changes. I also need to make sure the new names don't shadow or collide with any field or local that already exists, especially `writer` and `imagen` in their method scopes. The compiler would flag a clash inside the same method, but a field with the same name would silently be hidden, so that is worth a look.

For verification, a test should capture the byte array produced for a small known bitmap, say one whose height isn't a multiple of 24 so the padded last band is exercised. It should compare that array against the output captured before the rename, byte for byte. A second check should call `mensajeC` with a few company ids and amounts, including "10.00" under company 1, which the comment says matches nothing. It should assert that `TiempoVigente` and `Aclaraciones` come out the same as before.